Inline table-valued functions written as RETURNS TABLE AS RETURN ( SELECT ... ) are laid out wrongly. The rule for the return clause anchors on the TABLE keyword, but the fragment it handles starts at RETURN. The layout should anchor correctly for both the parenthesised and bare forms.

Today this rule takes the first non-whitespace token of type TSqlTokenType.Table as its anchor. It then decides whether the function is inline table-valued by checking whether the fragment's second non-whitespace token is a left parenthesis. The old comment reads that as "the second token after TABLE", as in RETURNS TABLE ( SELECT ... ). The fragment's start is probably moved to the RETURN keyword by a fix-up, so its tokens begin RETURN ( SELECT .... The TABLE keyword then likely lies outside the fragment. I still need to check what FirstTokenOfType returns when nothing matches, because whatever later uses tableToken would get that.

The smallest fix is to anchor on TSqlTokenType.Return and rewrite the comment to match. The index-1 parenthesis check then lines up with RETURN ( naturally, so it can stay as it is. The variable keeps the name tableToken even though it will hold RETURN. Renaming it is optional, and I'd probably leave that for later to keep the change small. If RETURN is followed directly by SELECT with no parentheses, isInlineTableValue is false, and that path must still behave. Tests should cover an inline function with parentheses and one without. They should also check that the anchor is the RETURN token, not TABLE or a token from the RETURNS clause.